Reading the handle-slot helpers is harder than it should be. Every other typed root has a getter named GcRootTarget, but the application form root's getter has its own distinct name. The getters should share one name so callers read uniformly and the naming holds across all root types.

Right now the ApplicationFormRoot slot has GcRootDestroy, which frees the GCHandle and zeroes the slot. Its getter, GetApplicationForm, casts the handle's Target to WmSizeFixerApplicationForm. The other root kinds, such as the image-info root and the bitmap root, already expose a getter called GcRootTarget, overloaded on the pointer type. The application form getter is the outlier. Since overload resolution picks the right getter from the root pointer type, renaming it to GcRootTarget costs nothing in clarity. It also matches the construct/assign/destroy naming. Leaving the name alone or adding a wrapper would keep the inconsistency.

The body stays the same. It still throws on a zeroed slot after GcRootDestroy, and the comment in GcRootDestroy that mentions the getter must follow the rename. Every caller needs updating too: main-form lookup, the preset list setup, parameter panel setup, the navigator picture box, and the context-menu click point. No behaviour changes, so the build itself is the main check. Beyond that, a form retrieved through the root should be the same instance before and after the rename.